The tests call Program.LoadConfig through a long reflection chain, and that chain is copied into the StationTest constructor and into at least one other test. This is hard to read and easy to get wrong. The tests should reach the config loader in one place.

Right now the StationTest constructor reaches Program.LoadConfig by looking up the "Program" type in the assembly of Upload_Generic, fetching its "LoadConfig" method and invoking it with null target and arguments. Another test repeats the same chain before it checks that a malformed UploadEL.json leaves ApplicationConfig._FTP_USER null. The lookup goes through reflection, probably because Program is not directly reachable from the test code. Duplicating that string-based chain means any rename needs fixing in several places.

I'll add a protected static LoadConfig helper on StationTest that holds the reflection call, with a short doc comment saying it reads UploadEL.json beside UploadEL.exe. The constructor and the other test will call this helper. It is static so it can be called without any instance state. Behaviour stays the same, since the same invocation still runs. The existing tests, including the malformed-json case, are enough to confirm that.